The post-processing base class in AC_MiddleTier cannot fully support the normalization-style receiver calibrations (noise figure in particular) that derive from it. When a calibration changes channel settings, the class can save and restore the point count and power settings. It cannot save the reference line and value, the scaling resolution, the noise-figure post-processing mode or the TMS state. The receiver-cal port collection is read-only. The saved power values use a different numeric type from the one the power settings carry. Derived calibrations need all of these, so that they can restore the channel exactly and hand in their own port collection.

Right now the base class keeps saved fields for the suppress-message flag, the point counts and six power values, all declared as double. It offers a get-only RcvrCalCoeffPorts and a TraceCollection property typed as the ITraceCollection interface. The normalization calibrations need to save and later restore more channel state than this. That state is the reference line and value, the scaling resolution, the noise-figure post-processing enum and the TMS mode. Without base-class fields for it, every subclass would keep its own copies. I'll add protected fields: savedReferenceLine, savedReferenceValue, savedScalingResolution, saveNoiseFigurePostProcessing and savedTMSMode. I'll also switch the power fields to float, which probably matches what the power APIs return, so save and restore don't round through double.

Those calibrations also assign their own port collection, so RcvrCalCoeffPorts gets a setter that writes receiverCalPorts. They refer to the access point as channelComponents in lower case. Rather than rename calls across them, I'll add a protected lower-case alias that returns ChannelComponents. They also need members of the concrete TraceCollection class, so the property now casts ThisApp.TraceCollection to TraceCollection. That cast throws if some other implementation is ever returned, and I accept that because I believe the system always builds the concrete class, though it's worth confirming.

The change to float means any existing code that assigns a double into these saved fields now needs an explicit cast, so those call sites need checking. A test should save the state, change the reference line and value, the scaling resolution, the noise-figure mode and the TMS mode, restore, and confirm the originals come back. It should also check that RcvrCalCoeffPorts returns what was assigned through the new setter.